When a server's certificate has errors, the connect check remembers only a certificate the user accepted. A rejected certificate is asked about again on every further TLS handshake of the same connect, so the user gets repeated prompts or warnings for a decision already made. There is also no way to make the check forget a decision: after a connection attempt fails, a later attempt should ask or validate the host's certificate anew, not reuse the old answer. The check should remember both accepting and rejecting, and callers need a way to clear a host's remembered decisions.

Today ServerCertificateValidationManager keeps a HashSet `_accepted` of "host|thumbprint" strings. In the validation path, a certificate with errors passes at once if `IsAccepted` finds it or if TrustedCertificateStore has an exception for it. Otherwise, with a prompt callback, the check builds the warning text and calls `_promptCallback`, and it adds the key to `_accepted` only when the answer is true. A rejection is never recorded, so each further handshake of the same connect prompts again. An acceptance stays in the set for as long as the check object lives, and nothing outside can withdraw it.

I want the check to record its decision either way, and I want a way to invalidate decisions per host. Dropping entries from an instance's dictionary will not work well here, because whoever needs to clear, probably the connect code after a failed attempt, may not hold the check instance that made the decision. So I keep a static ConcurrentDictionary of history generations keyed by host, compared case-insensitively. Each instance stores its decisions as "host|thumbprint" mapped to a pair of the approval and the host's generation at the time. A stored decision counts only while its generation equals the current one. A public static method that takes the server Uri bumps the host's generation, and every check's old decisions for that host stop counting without anyone having to enumerate instances.

The order of checks matters. The stored certificate exception still comes first and accepts without a prompt. Without a callback the check still returns false and records nothing. The generation is read, with GetOrAdd defaulting to 0, before the check looks at the stored decision and before it prompts. If a clear happens while the prompt is open, the new decision is stored under the old generation and is already stale, which is what I want, because a clear means decide again. AddOrUpdate starts a never-seen host at 1 so that it differs from the default 0. A null Uri is ignored. The prompt runs outside the lock on `_decisions` so a slow user answer does not block other handshakes, and only the lookup and the store are locked.

The host passed in to clear comes from `serverUri.Host`, while the check keys on `GetHost(sender)`. These need to agree for clearing to take effect, and I should confirm that GetHost yields the same form, probably just the host name. I also need to find the places that should call the clear method, such as the connect failure paths, and make sure they pass the address they used for connecting.

The summary comment on the class changes to describe the decision history and when it is cleared. The old `IsAccepted` helper goes away, and the region holding the clear method gets a name that reflects the certificate error history.

Tests should pin down several cases. A rejected certificate is not prompted for twice by the same check. An accepted one is not prompted for again either. After the host's history is cleared, the same check prompts again. Clearing one host leaves another host's decisions alone, and host names match regardless of case. A stored exception still passes without any prompt. Passing null to the clear method does nothing.